The level map in the scene builder goes wrong once the special fourth location, the King's, is a real location. There should be exactly one level button per playable level: 30 for each of the first three locations and one for the King. Each button should sit in its location's slot on the scrolled map, so the first three locations still fill the scroll range. Also, when a location is open, or is the special one, the lock's star count and unlock button still show even though the balloon is hidden. They should disappear with the balloon.

Right now UiMap creates one LevelButtonNew for each entry in AllBriefing.list and spreads them evenly with (i + 0.5) / count. The briefing list probably holds a full 30-slot block for the special location, where only the King's briefing has content. That gives buttons for levels that do not exist. Their positions only work out if button count and slot count happen to match. LevelSelectMenu scales the anchor by 4/3 and expects the first three locations to fill the scroll range, so the horizontal position has to be measured in briefing slots, not buttons. I am fixing the button count at 91 (three locations of 30 plus the King) and keeping the anchor divisor at AllBriefing.list.Length. Button 90, the King's, then lands in the first slot of the fourth location, and every other button keeps the position its briefing index gives it. I could drop the empty briefings from the list instead, but then the 30-per-location slot arithmetic would no longer hold, and other code probably indexes briefings as location * 30 + level.

For the location locks, Stars and Unlock are currently siblings of Baloon under the lock object. Setup hides the balloon for open locations and for the special one, but that leaves the label and button visible. I am creating the balloon first and parenting both of them under it, so hiding it hides them too. The Dark image stays directly under the lock, because it has to be controlled separately.

Elsewhere, AllLevels needs a fourth location array holding the King's level, and the level-data test now counts 92 files and allows KING as a map boss. HostGame.Restart should also reset the static state a new process starts without. Tests should pin down several things: there are exactly 91 map buttons; the King's button sits in the fourth location's first slot; stars on played levels count correctly; and for an open location, neither the star label nor the unlock button is active in hierarchy.